Pressing "resend failures" in the group-mail dialog can lose the list of addresses that failed. If the retry is pressed while a send is still running, or the send is stopped partway, addresses vanish from the failure list without ever being tried again. Every failed address should stay listed as failed until it is actually retried.

Right now ReSendFailure copies m_failures, clears it, and hands the copy to StartSending. The list is emptied up front, so if that new send never gets to an address, the address is gone. That happens when the loop breaks on m_isStopped, and probably also when StartSending ignores a request because a send is already running. I could guard the clear with a running check, but that still loses addresses after a stop. The better fix is to stop clearing and let the loop remove each address from m_failures only when it reaches it, just before the try. A retry that fails should then put the address back, which the existing failure handling probably already does; that still needs a look.

Addresses left unreached after a stop stay failed. A retry pressed during a running send leaves the list unchanged. The test should block the send with a lock on the success counter once the bad address "not an address" has failed. It then presses retry, checks the failure export still holds exactly that address, and after release confirms the final successes and failures.